The Preferences dialog from the caption bar saves nothing. Its language and splash choices should be written to the program's config, and the language should apply at once. The dialog now shows a default OK that closes it before its own OK runs. Custom dialogs should show only their own buttons.

Today a modal dialog with a `CustomScreen` still gets host buttons. `DialogButtons` lists `Ok` first, so a dialog whose buttons are never set probably defaults to `Ok`. That OK closes the dialog before the custom screen's own OK can save anything. Setting `Custom` by hand at each place that opens a custom screen would work, but every new custom dialog could miss it. I'd rather make `Custom` the first enum member, so it becomes the default.

That shifts the numeric values of `Ok`, `OkCancel` and `YesNo`. Message dialogs that relied on the implicit `Ok`, and any code that casts or stores these values, still need a look. The Preferences view model gets its settings, `OK` and `Cancel`, and the shell's `ChangeLanguage` must become callable from it. The test should build a dialog with a bare `CustomDialogBase` and run the non-public `OnViewLoaded` through reflection with a null view. It should then assert that `Buttons` is empty.